When a follower sync fails partway through paging openids, for example because the access token gets replaced, the sync does not stop cleanly. The failure is reported, but syncing carries on and another completion report can follow. The error text also repeats the "出错啦：" prefix. A failed sync should report failure exactly once and stop.

Right now DownloadOpenIds wraps each page in its own try/catch. On a bad result it throws a KnownException that already carries the "出错啦：" prefix. The catch then calls OnCompleted(false, "出错啦：" + e.Message), so the prefix appears twice. It then returns normally. The recursive chain unwinds as if paging had finished, and the tag thread that called it goes on as though the openid list were complete. That thread probably starts detail threads and later reports completion a second time.

I'll remove the try/catch so the error propagates. The method will throw a KnownException with just r.GetError() and leave reporting to the tag thread. I still need to check that the tag thread's handler calls OnCompleted(false) once, adds the prefix itself, and skips starting detail threads when the exception arrives. A test should replace the token after tags load, then wait a couple of seconds. It should assert exactly one report, and that report should be a failure.